The race result test for the supporter path skips the result screens. It builds a fake "next" button object and hands it to the result phase's receiver, so nothing checks what the player sees. That includes the first screen counting the race's money up to the player's total, its next button coming in, that button closing the screen, and the second screen bringing in its own buttons. A regression in those screens would pass unnoticed. The test should walk the real screens with taps, check the money total shown, and only then follow "next" to the supporter. The comments should describe the new flow.

Right now, after `WinRace(friends)`, the test makes a `GameObject` called "RaceResultResult2" with a `CtrlObject` whose `strVal` is "next_bt". It passes that object straight to `currentPhase.receiver`. This skips both result screens, the animations their clips' events drive, and the money label. The earlier reward test's comment even says the screen "stops at its result effects, prefab content". That line is probably the reason the test went around the screens. If they can be driven now, that caveat is stale and I should drop it from that comment.

My plan is to keep hold of the result phase and wait for its `RaceResultResult1` child. The wait runs until that child's `nextBtObj` reaches local position `Vector3.up * -300`, which is where its next_bt_in animation leaves it. I use `World.Until` with a budget of 3000. Once it is there, I check that the "label_total_money" label reads `RaceResultResultPhase.preMoney + Data.raceGetMoney`. I find the label with `Util.findChildRecursion` so the test does not depend on the hierarchy depth.

Next I tap "bt_next" and wait for `RaceResultResult2.buttonsObj` to reach `Vector3.zero`, with a budget of 900. I assert that the phase is still `RaceResultResultPhase` so a premature transition gets caught, then tap "next_bt". Tapping by name is closer to what a player does than calling the receiver directly. It also checks that the buttons are actually wired up. A faked object cannot check that.

Some edge cases need care. The lambda reassigns `screen1` on every poll, because the component may not exist on the first frame. That could throw if the component is missing, so I should check whether `World.Until` tolerates exceptions or whether I need a null guard. Comparing Vector3 values with `==` relies on Unity's approximate equality, which works when a tween ends exactly on its target. `screen2` is fetched right after the tap, so the second screen has to exist by then. Whether both screens sit under the phase from the start still needs a look. After this point the rest of the test, the supporter's comment or friend request, is unchanged.